Several UI handlers store the bool returned by calls such as ShowUIModule or RequestSender.Send in local variables (ret, res, result, bSuccess) that are never read. This produces unused-variable warnings and suggests the result is checked when it isn't. These calls should be plain statements, with no change in behaviour.

In UIPnlGuildSetDefender, the defender-button handler and OnCancleClick both assign SysUIEnv.UIManager.ShowUIModule's result to `bool ret`. Nothing reads it afterwards. The same pattern shows up across the guild, activity, tower and campaign panels, with both ShowUIModule and GameContext.RequestSender.Send, and once with LocalText.ShowAssetTip. The dead locals make compiler warnings noisy. They also mislead readers: someone might add logic that depends on `ret`, believing a check already exists. I'll drop the assignments and keep each call exactly as it is, with the same arguments and order. I won't replace them with real result handling. None of these handlers currently acts on failure, so adding that would be a behaviour change outside this cleanup.

The one edge case is where variable names are reused in sibling branches. In the campaign panel and the tower reward panel, `ret` and `result` are declared in separate if/else blocks. Removing all of them together keeps those blocks consistent. This is a mechanical change, so there is no new behaviour to test. What I need to confirm is that the affected files compile cleanly. I also want to confirm the same modules and requests are still shown or sent on each click, such as PnlGuildSelectDefender getting data.Key and data.Value, and DlgGuildRectify opening on cancel.